Several test classes in the DataBaseLite.Tests project each carry their own private copy of the same helper. It starts an asynchronous call, waits for its Completed event and returns the event args. One class also repeats a private SQL-execution helper. The copies are identical, so a fix to the wait logic or the timeout has to be made in every file, and they can drift apart without anyone noticing. The helpers should live in one place that every test class uses, with no change to what any test checks.

Right now this test class defines its own private static Run<T>. It clears the SynchronizationContext, subscribes a handler that stores the event args and sets a ManualResetEventSlim, then starts the call. It asserts that the event fires within 30 seconds and returns the stored args. Cyans, the purchase-price test, the purchase lambda and the scout add/update/select test all go through this local copy. The same body appears in at least two other test classes. One of them also has a private Execute that opens a SqlHandler, runs non-query SQL, asserts success and closes the connection.

The duplication exists because each file needed the helper and could not reach the one in DataBaseLiteTests. That class already has Run<T> and Execute with the same bodies, but both are private. Every class here already forces DataBaseLiteTests' static constructor through RuntimeHelpers.RunClassConstructor, so they already depend on that class. Making its helpers reachable and dropping the copies is the natural consolidation.

I'm widening DataBaseLiteTests.Run and Execute to internal rather than public, so they stay visible only inside the test assembly. I considered putting them in a separate static helper class. That would mean moving code out of DataBaseLiteTests and touching its own call sites, and it adds nothing, since every consumer already references DataBaseLiteTests. Keeping the methods where they are means its internal callers don't change.

In this file I delete the local Run<T> and point each call at DataBaseLiteTests.Run<...>. The generic arguments and lambdas stay exactly as they are, so each test passes the same subscribe and start delegates. It gets the same timeout and assertion, because the copy being removed has the same body as the one I keep. I qualify the calls with the class name so they resolve explicitly. The other two test classes get the same treatment. In the class that also duplicated Execute, its constructor and the stat-match test switch to DataBaseLiteTests.Execute.

The main edge case is behaviour tied to the helper itself. SynchronizationContext.SetSynchronizationContext(null) affects the calling thread, and it runs on every Run call wherever the method lives, so moving the call site doesn't change which thread it applies to. ManualResetEventSlim and result are local per call, so sharing the method adds no shared state between tests. Any tests that run in parallel behave as they did before. I should check whether using directives for System.Threading stay needed in each file once the helper is gone. Other code in those files might still use them, and an unused using is harmless anyway.

No new test is needed. The existing tests are the check: the shop price test, the purchase test, the scout round trip and the tests in the other classes must all still pass with the shared helper, with the same 30-second wait. If anything, a build with all the copies removed confirms that no file still calls a private Run that no longer exists.